When session data is read with local time requested, a session that ends in the same block it starts in still reports its SessionFinish in UTC, while its start and the finish of other sessions come back in local time. The finish time should follow the same local-time setting so exported session times line up.

In the session-parsing code, the branch that finds the end of a session builds endStamp from unixStart plus lastStampedTime and assigns it straight to session.SessionFinish. That branch ignores the localTime flag. The other paths in the test already come out local, since the first session's start and finish compare against Local(...). The existing test hid the bug by asserting a fixed DateTime of 2026-01-02 11:35:00 for the second session's finish, which is the raw UTC value.

The fix is to apply the same conversion as the rest: when localTime is true, set SessionFinish to endStamp.ToLocalTime(). Otherwise it stays the UTC stamp. I'm keeping it as a small conditional at the assignment rather than changing how endStamp is built, so the UTC path is untouched. The test should then check the second session's finish against Local(T0 + 86400 + 300 * 19), formatted as yyyy-MM-dd HH:mm:ss like the first session's checks, so it holds in any machine time zone.